Shapes drawn in Lorvodex.Clip ignore scaling when only one axis is scaled: stretching a shape horizontally or vertically alone leaves it drawn at its original size. One-axis scaling should be applied consistently in every clip object's drawing code so shapes render as configured.

In this drawing routine, after saving the graphics state and translating to x, y, the scale transform is applied only if scaleX and scaleY both differ from 1.0. So a scale of 2 on X with Y left at 1 is silently dropped, and the shape draws unscaled. The comment even records this as intended, but it is just a wrong logical operator. The fix is to apply ScaleTransform when either factor differs from 1. Applying it unconditionally would also work, but the guard skips a no-op transform, so I keep it. Rotation handling stays as it is.

The same condition appears in the other clip drawing routines, so I fix them all together. The image one also widens its destination rectangle by scaleX/scaleY, which would double-scale once the transform applies, so it has to use plain Width and Height. I also drop the unused usings here. A test should draw with scaleX 2 and scaleY 1 and check the horizontal extent doubles while the height does not change.